When a player spends a skill point on a rune upgrade in the blue panel, the save records the new level but not the reduced skill point count. After reloading, the player has the upgrade and also gets the point back, so points can be reused. Saved progress should always match what was actually spent.

Each upgrade handler in BluePanelIncrease first checks that the rune level is below 50 and that PlayerStats.instance.skillPoints is above zero. It then increments the level (BEPerSecondLevel, OEPerSecondLevel, keyPerSecondLevel or chestPerSecondLevel) and calls SaveGameLoot.instance.SaveGame(). Only after saving does it subtract the point. The saved snapshot therefore holds the raised level alongside the old point total. If the game is closed before some later save, the refund is kept for good. The fix is ordering: take the point first, then save, so both changes go into one snapshot. I could add a second save after the decrement, but that writes twice per click for no benefit.

GreenPanelIncrease and OrangePanelIncrease use the same increment, save, decrement sequence, and one of them even has a comment noting that the save still counts the spent point. They need the same reordering, and that comment goes away because it no longer holds. The guard conditions stay as they are. A test should use one point at level 49, save, reload, and confirm the level reads 50 with zero points left. It should also confirm that a click with zero points or at level 50 neither changes state nor saves.